Three dialogs each build their own column of check boxes from a list of IDs and captions and later read the ticked ones back into a "|id|id|" string: product selection, the generic multiple-checkbox dialog and the survey reasons. Each copy does this slightly differently, with different heights, spacing, naming and clearing, so the dialogs look and behave inconsistently and every fix has to be made three times. The dialogs should share one way of filling a panel and reading back the selection, with a uniform look and the same selection format.

In the product dialog, the load code clears panel_Products. For each parsed product it then makes an IPCheckBox: Arial 12px, grey text, 490×22, stacked 25 pixels apart. It names the box "checkBox_" plus the ID, puts the ID in Tag, and ticks it when m_strSelectedProducts contains "|id|". On FormClosing it joins the Tags of the checked boxes into "|a|b|", or "" when none is ticked. The other two dialogs repeat this with variations. The multiple-checkbox dialog uses 24-high boxes 28 apart and never clears its panel. The survey dialog puts the ID in Name, leaves Tag empty and steps 24. I want two protected static helpers in the shared base: one that fills a panel from (ID, caption) pairs and a selection string, and one that returns the checked IDs. That is simpler than a custom control, because every dialog already has a plain Panel.

Here I map each parsed dictionary to a KeyValuePair of PRODUCT_INFO_ID and PRODUCT_INFO_NAME with Select, so I need System.Linq. The product dialog is the one geometry that carries over unchanged, since it already uses 22 and 25. The one thing it loses is IPUseCustom = false, which the helper won't set. I still need to check IPCheckBox's default so the product boxes don't change appearance. The other dialogs will pick up the product spacing. The survey now stores the ID in Tag, and the helper reads Tag back, so that stays consistent.

A test should pin down the round trip. Load with "|a|c|" and the boxes for a and c come up ticked; closing without edits gives back "|a|c|"; ticking nothing gives "". It should also check that the ID "a" is not ticked by a selection of "|ab|", which the bar-delimited Contains check already guards against.